Several model-type and resource-type enum members exist twice: a canonical name and an alias with the same value, such as ViewModel beside View. This makes the enums harder to read and use consistently. Callers should use only the canonical names so the aliases can be retired.

This scope class decides once, in its constructor, whether the process being searched is owned by a view or a view element pack. It caches that flag, so a later change to the owner's type has no effect, and a null process or owner throws at that point. InScope(IProcessDefinition) then lets a candidate process through when the flag is false, or when the candidate's owner is also a view or pack. Both checks call HasAnyMatch with the alias names ViewModel and ViewElementPackModel. The aliases probably carry the same values as View and ViewElementPack, so switching to the canonical names should leave the scoping rule unchanged. The alias members can be dropped from the enum only once nothing refers to them.

The same rename has to run through the view finder's ModelTypes, the model-definition dispatch switch and the build-output extension mapping. Some labels there, such as ServiceModel, RestServiceModel and ExternalServiceModel, still need a look to confirm they are canonical. A test should check two things. A process owned by a view or pack scopes only to processes in views or packs. A process owned by anything else scopes to every process.